Checking for a queue table that does not exist leaves database connections open, mainly on MySQL. Repeated checks pile up idle sessions on the server. Every check should return null for a missing table and release its connection, including when a query throws.

Today the provider services open a connection, run a fill, scalar or non-query, and only then close it, clear the pool and dispose it. If the query throws, as it does when the queue table is missing, the cleanup never runs and the connection stays open. The SQL Server path catches the exception and returns null, but it skips the close on the way out. In DBService.IfQueueTableExists, the result from the provider is returned without ever calling CloseConnection on that provider. I will put each execute step in a try/finally so the close, ClearPool and Dispose always run. I keep the existing rule that a connection tied to a live transaction is left open, because closing it would break the caller's transaction. I am doing this in each provider rather than only in DBService, because other callers hit the same helpers. In DBService I also call CloseConnection in a finally.

The test calls IfQueueTableExists against MySQL three times for a table that does not exist. Each call should return null. Afterwards it counts the PROCESSLIST entries for the test database, leaving out its own connection, and that count should be zero. One call alone could hide a leak, so the loop pins down that sessions are not building up.